The OData tests no longer match the library. A bracketed filter combining a comparison and a function call now comes back as one nested group rather than a flat "and" at the top. The connection error type has also moved to the net.obteren.env namespace. The tests need updating so they check the real parse structure and the real exception type again.

The statement test asserts that stmt.Filter itself is an "and" and reads the Age comparison and the startswith call straight from stmt.Filter.Operations. The filter in that query is bracketed as a whole, so the parser probably keeps the bracket as its own ODataStatement.Comparison now. That leaves the top-level filter with a single operation, and the "and" sits inside it. I could loosen the test to search the tree for the two operations. But that would stop it checking how brackets are kept. So I use Operations.Single(), cast it to a Comparison, assert IsAnd on it, and then read operations 0 and 1 from that group. A short comment records why the nesting is expected. The property, operator, value and function checks stay as they are.

The unreachable-server test builds an ODataSourceInfo on a free local port, expects CanConnect(null) to fail, and checks info.Error. DataConnectionException is now in global::net.obteren.env, so the IsType assertion has to name that namespace. The check that InnerException is a WebException stays.